The encoder bitrate-mode listing queries "constant bitrate with frame drops" by casting the raw number 3 to BitrateMode. That hides what is being asked for and breaks silently if the enum changes. It should use the named mode so the code reads and maintains cleanly.

When a codec has encoder capabilities, the current code calls AddEncoderBitrateMode for Cq, Vbr and Cbr with a minimum API of 21. It then adds a fourth mode by casting the literal 3 to BitrateMode, with a minimum API of 31. The comment has to explain that the magic number means constant bitrate with frame drops. The likely reason is that the enum had no named member for it when this was written. Now that BitrateMode.CbrFd is available, I'll use it in place of the cast and cut the comment down to the API 31 note. That keeps all four calls in the same style and removes the need for a reader to know the numeric value.

I'm keeping the API 31 gate and the surrounding try/catch exactly as they are. I still need to confirm that BitrateMode.CbrFd is the same underlying value, 3, as the old cast. A test should check that the encoder bitrates collected on API 31 or later include CbrFd exactly when the capabilities support it, and that it is never queried below API 31.